The purchase order detail view model can only be built from a cost format string. Callers that pass a cost string formatter, or that work from a full-detail purchase order view row together with the workstation that created the order, cannot build one. Both construction paths are needed so the purchase order screens compile and can show who created an order.

Right now PurchaseOrderDetailBaseViewModel has a single constructor, which takes a string and stores it in CostFormatString. Its only other property is that string. Other view models are getting matching overloads: the purchase order base view model is being built from viewPurchaseOrdersFullDetail rows along with a creating Workstation, and ReceivingBaseViewModel is gaining a CostStringFormatter alongside CostStringFormat. So callers probably construct the detail model the same way. I'm adding two constructors. One takes only a cost string formatter. The other takes a viewPurchaseOrdersFullDetail, the creating Workstation, and the formatter. I'm also adding CostStringFormatter and CreatingWorkstation properties that use the same Get/Set pattern as the existing one.

A catch is that the new single-string constructor has the same signature as the existing one, differing only in the parameter name. C# won't accept that. I need to check which one callers actually use and keep a single overload, possibly one that sets both format properties. The view row passed to the three-argument constructor isn't mapped onto anything yet, so no detail fields get populated from it. A test should check that the formatter and the workstation land on their properties, and that the project builds.